The main shell's navigation and refresh methods have opaque names made of odd characters, and several different operations share one overloaded name. Callers such as the import page cannot tell from a call site whether it shows the driver list, opens an import source, goes back a page, or speeds up polling for a while. This makes the pages hard to read and easy to get wrong. The shell's public methods should have descriptive names that say what each does, and every page that calls them should use those names. Behaviour must stay exactly the same.

Today the shell exposes its public methods under unclear names. One name is overloaded across showing a page, setting the title text, updating the title for a given page, starting fast refresh for some seconds, and probably opening a report and a driver summary. In the import page, the done button calls 쮺, each import item's button and the new-import flow call 쮉 with a GUID, the file import calls 쯒(60), and both the success path after a files import and the finish handler call 쮩. From the shell's own comments, 쮩 pops history and reopens the previous page without pushing it, and 쯒(int) sets a fast-polling deadline that replaces any earlier one rather than extending it.

I want to rename rather than wrap. Adding descriptive aliases next to the old names would leave two spellings of each operation. Splitting the overloads also removes a real hazard: with one name taking a page, a string, an int or a report, the compiler chooses by argument type, so a mistaken argument can quietly reach the wrong operation. In this file the renames are ShowDriverList, ShowImportSource, RefreshFastFor and PopPage. The arguments and the null-conditional calls stay exactly as they are, including the one unguarded GetShell() call in the file import.

Every caller has to move together or the build breaks. That covers the import source page, the messages and reports pages, the report UI interface, the drivers page and its doc comment, and the watch limits page. Any remaining files that call the shell still need a look. A test should pin down that the behaviour has not changed: done opens the driver list, an item's button opens its own GUID, and finishing an import pops back exactly once and sets the 60-second fast-refresh window.